The settings file doesn't round-trip numeric-looking values. Something like "007" is loaded as the number 7, written back as 7, and asking for it as a string returns the default because the stored entry is an int. Separately, on the macOS standalone player, asking for a data directory ignores the requested name and hands back the application's parent folder, so every caller shares one folder. Values should come back exactly as written in the file and still work when read as integers. The macOS player should get the named subfolder the way Windows does.

When the file is loaded, each key=value line is split and trimmed, and any value that passes int.TryParse is stored as an int. Everything else is stored as a string. That is why "007" becomes 7 and is written back as 7. GetString only returns entries that are strings, so it gives the default for any numeric key read from the file. I'll keep every value read from the file as the trimmed string. GetInt already handles strings: an int entry returns directly, and a string falls through to a parse. Numeric file values therefore still read correctly as ints, and GetString now sees them. Converting the other way, with GetString stringifying ints, is not what I want. It would still rewrite "007" as "7" on save. The leading zeros and the file's exact text would be lost.

One edge case remains. An entry set in code as an int stays an int, and GetString still returns the default for it. I'm only rewording the comments to describe that accurately. Also, a non-integer string passed to GetInt throws rather than returning the default, and that now applies to every file value. Callers that relied on the default for malformed numbers probably need a look. The save path should keep writing string values verbatim, which I'll confirm.

In GetDataDir, the OSXPlayer branch assigns Path.GetDirectoryName(Application.dataPath) and drops dir. I'll combine it with dir the way the WindowsPlayer branch does, so the existing creation check builds the right folder.

Tests should pin down a few things. "007" should round-trip through load and save unchanged. GetString should return numeric text from the file. GetInt should parse it. On OSXPlayer, the directory returned should end in the requested name.